CombatState sizes its per-ability state arrays with a hard-coded 207, and the same literal appears across the codebase in RPC range checks, catalog arrays, roster scans and the card-stat load check. The Ability enum already has a Count sentinel. If the number of abilities ever changes, every copy of that number has to be found and edited by hand. Any copy that gets missed either throws IndexOutOfRangeException or silently ignores new abilities. I want all of these sizes and bounds to follow the enum automatically, with no change in behaviour for the current roster.

Today CombatState allocates a family of per-ability arrays with a literal length of 207. These include secondaryReady, godCharge, godRechargeAt, godOpened, spentGod, musterReady, evolved, linked, shownEvolution, ready, developmentCasts, developmentNext, divinePassiveReady, specialReady, signatureReady and signatureRoundReady. Each one is indexed by casting an Ability to int. Meanwhile, fields such as followHero, fieldId, sampleHero, active, sharedChoice and primarchComboHero already use Ability.Count as their "none" value. So the enum's sentinel is the real upper bound, and 207 is just a hand-copied value of it.

The cause is plain duplication. The same number is written into RPC guards in BattleSystems, HeroMissile, HeroVisuals and the arc/pulse receivers, into the catalog array in AdminTerminal, into the Enumerable.Range scans in CrusadeFormation and the card ranking code, into the paths array in CrusadeDevelopment, and into the buffs.Count check in HeroRules. Adding or removing an enum member leaves these silently out of sync. CrusadeDevelopment's own comment already warns that a hero valued 207 or more would throw and break the class. I want a single source of truth.

I'm choosing (int)Ability.Count over introducing a new shared constant. The enum already ends in a Count member, and the surrounding code already relies on it as a sentinel, so tying sizes to it is the least surprising option. A separate constant could drift from the enum in exactly the way the literal does now. Reading the length from Enum.GetValues would add runtime cost and reflection for no gain. The cast is a compile-time constant, so field initialisers and bounds checks cost nothing extra.

Arrays sized by other enumerations stay as they are. crusadeCounts and crusadeLevels (15), technologyReady and darkReady (6), crusadeBondReady, and the faction arrays are all keyed by something other than Ability, so swapping them would be wrong. The roster figure of 94 heroes in HeroRules isn't derived from the enum either, so it keeps its literal. Several nearby comments still mention 207 or "0–206", and I should check whether any of them now need rewording. The HeroRules one in particular describes the required modifier count as exactly 207. That stays accurate only while Ability.Count is 207, so the comment should probably say it tracks the enum.

For the edge cases I have to be sure Ability.Count really equals 207 today. If it doesn't, the RPC guards and the load check change their behaviour rather than just their spelling. The HeroRules load check would then throw unless the buff table grows to match. The guards use the same comparisons as before (ability < 0 || ability >= Count), so the lower bound and the NaN-rejecting float checks are unaffected. Ability.Count itself stays out of range, which matters because it serves as the "no ability" sentinel and must never index an array. Other files that still use the literal need a search before I'm done.

A test should assert that (int)Ability.Count is 207 for the current roster. It should check that each CombatState per-ability array has that length, and that an index equal to Ability.Count is rejected by the RPC receivers while Count minus one is accepted. It should also confirm that HeroRules loads its shipped data without throwing, and that CrusadeFormation's roster counts are unchanged.